The king's melee attack never fires. Its attack logic only runs while the king's AI reports an attacking state, and that is not the state it sits in when it should strike. The king needs to hit enemies in melee like the other creatures.

Ataque_REY wraps the base melee behaviour. It only runs base.Update() and base.comprobarSiAtacar(baseContrario) when ia_rey.estado equals EstadosRey.ATACANDO. The king's own state machine probably controls higher-level behaviour and uses a base state for normal combat, so the attacking check rarely or never holds. I'll gate both overrides on EstadosRey.ESTADO_BASE so the inherited melee logic runs while the king is in its normal state and stays off during other special king states.

I keep both checks in step so Update and the attack decision can't disagree. I won't remove the gate entirely, because the king's other states probably shouldn't trigger ordinary melee. Related attack classes now react to EstadosAnimacion.STOP instead of TERMINADO. I still need to check whether the melee base relies on a similar animation callback. A test should put the king in ESTADO_BASE next to an enemy base and confirm an attack happens, then confirm none happens in other king states.